When callers work through the schema-specific IfcAddress interfaces (Ifc2x3 or Ifc4), getPurpose() gives back the general enum type and not the matching schema-specific enum. Callers then have to cast to stay inside one schema. The purpose getter should return the schema-specific IfcAddressTypeEnum variant, the same way the other getters on these interfaces already do.

The nested Ifc2x3 and Ifc4 interfaces of IfcAddress already redeclare getDescription with `new` so that it returns IfcText.Ifc2x3 or IfcText.Ifc4. getPurpose has no such redeclaration, so it falls back to whatever the base IfcAddress declares, probably the general IfcAddressTypeEnum. My fix is to add `new IfcAddressTypeEnum.Ifc2x3 getPurpose();` and the Ifc4 counterpart. This follows the pattern already used for description, and for getConstraintSource on IfcConstraint's nested interfaces. Changing the base return type is not an option, because it has to stay schema-neutral.

The classes that implement these interfaces now have to provide the covariant getter. If they only implement the base method, the build breaks, so I need to look at them. I also need to confirm that IfcAddressTypeEnum.Ifc2x3 and IfcAddressTypeEnum.Ifc4 exist. A test should check that getPurpose(), when called through each schema interface, returns the schema-typed value. It should also check that this is the same value the base getter returns.